The table wrapper in the HorizonsManufacturingSuiteDictionary namespace exposes each column through a typed property, such as Document Number, Sequence Number, Qty Posted and Date Done. Each getter hands back the untyped result of the wrapped table's field lookup, so the wrapper does not compile against the declared property types. Callers cannot get a strongly typed field for any column. I want every column getter to return its properly typed field: string, int, decimal or DateTime. The behaviour should match the form proxies in the same library, so code that uses this table builds and reads values with the right types.

Each property getter on this table wrapper does the same thing. It indexes this.WrappedTable.Fields by the column's name, for example "Document Number", "QTY Issued" or "IV IV Index", and returns the result directly. The property declarations are probably typed as FieldReadWrite of a specific type. The Fields indexer, though, probably yields a non-generic field, so the bare return does not convert to the declared type. That is why the wrapper fails to build, and why downstream code can't rely on it.

The fix is an explicit cast in every getter to FieldReadWrite of the column's type. The columns fall into four groups. Document Number, Component Item Number, Transfer Number0, Transfer Type, IV Document Number, Item Parent, Work Center ID, Transfer To WorkCenter, Location Code, Transfer To Location and User Who Posted are strings. Sequence Number, Component Sequence and IV IV Index are int. Qty Posted, QTY Issued and Posted Unit Cost are decimal. Date Done and Time are System.DateTime. The form proxies in the same namespace already follow this pattern, casting window fields to FieldWithEvents of string or Int16, so the table wrapper ends up consistent with them.

There are a few alternatives I am turning down. I could widen each property to the untyped field. That would compile, but every caller would lose typed Value access and have to cast on its own, which just moves the problem. I could use an "as" conversion. That would turn a type mismatch into a silent null that surfaces later as a null reference, far from the cause. A direct cast fails immediately, and it fails on the exact property whose type is wrong, which is easier to diagnose.

The main risk is that each cast is checked only at runtime against the field's real dictionary type. If I choose int where the dictionary stores a short, or DateTime for a column that is something else, the build succeeds and the read throws an invalid cast. The riskiest columns are the ones whose type I can't tell from the name. Time maps to DateTime, and the three sequence and index columns map to int. These are the ones I most need to confirm against the dictionary. The column named "Transfer Number0" has a trailing digit whose meaning is unclear to me. I keep the string exactly as it is, because the lookup is by name and any change would break it.

The other proxies in this library are being moved to resolve the dictionary through root.Dictionary instead of Application.Dictionary, DictionarySingletons or the DictionaryRoot.Instance path. That move also brings in the DynamicsDictionary namespace. I'm not changing how this table wrapper reaches its table here, because it already goes through WrappedTable. Other table wrappers in the namespace probably have the same uncast returns, and they still need a look so the whole library builds.

A test should open this table through the wrapper and read each of the nineteen properties. Every read should return without an invalid cast exception, and the value should have the expected type. For a string column, assigning and reading back should round-trip. For Qty Posted and Posted Unit Cost, the test should confirm they come back as decimal and not as an integer type. For Date Done and Time, the values should come back as DateTime. That test would pin down both compilation and the runtime agreement between each cast and the dictionary.